The sprayer actuator host is full of explicit interface casts that no longer serve a purpose. Actuators are cast to IActuatorProperties before their properties are read, set, queried or stored, and to IVCGActuatorCommands before InvalidateConnected is called. Related device and view-model code does the same with IDevice, IEnableable and IVCGActuator. The casts hide which members a type actually exposes, clutter code that is already hard to follow, and would turn a bad type change into a runtime failure rather than a compile error. The members should be reached directly, and behaviour must stay exactly the same.

Today the host loops over ConnectedActuators.Items and this.Actuators. Each actuator is cast to IActuatorProperties before it is passed to the property-selector lambdas (typed Func<IActuatorProperties, ...>) and before LimitSwitchOnOpenProperty and LimitSwitchOnCloseProperty are set to false. In the module-count path, actuators with ModuleNumber above ExpectedModuleCount are cast to IVCGActuatorCommands so that InvalidateConnected(false) can be called. Those casts only make sense if the static element type does not already expose those members. The interfaces have probably been reshaped so that the actuator type inherits them, which would make the casts redundant.

Removing the casts only works if the compile-time element type of those collections actually implements IActuatorProperties and IVCGActuatorCommands. I still need to check that the actuator interface used by ConnectedActuators and Actuators derives from both. The other files, meaning the firmware device's Enable/Disable/Disabled/ErrorOccurred/Name and the boom's DisplayName, rely on the same kind of interface inheritance, so those interfaces need checking as well. If any interface declares a member explicitly, a plain member call may bind to a different member, so I need to confirm the name resolves without ambiguity. An explicit cast would also hide a member conflict between two base interfaces that declare the same name, so I should watch for ambiguity errors.

I am not rewriting the selector arrays as Func over the concrete actuator type. They stay typed as Func<IActuatorProperties, ...>, and passing the actuator in relies on an implicit upcast. That keeps the selectors reusable. The timeouts of TimeSpan.FromSeconds(2) and the catch blocks that mark the result false but keep looping stay the same. So does the order: the limit switches are set to false before they are stored.

Behaviour should not change, so the existing tests for query/store success and failure and for invalidating actuators above the expected module count should still pass. A useful test would cover an ExpectedModuleCount of 0: every actuator past that count gets InvalidateConnected(false), and both limit-switch values are false before storing.